The sky store runtime no longer builds against the current shared enum definitions. It still uses the old member names for store state, engine status and job state. Its resource total stops at an old final resource kind, so it may leave out kinds that are now tallied.

The runtime should use the current names and keep its behaviour:
- Enabling works only from the disabled state.
- Disabling a store that is already disabled does nothing.
- Prewarm waits while an engine is still compiling.
- A job slot stays put while its job is running.
- The total covers every resource kind.

The store's lifecycle guards compare against SkyStoreState.Created. Enable returns the current State unless the store is in that idle state, and Disable returns early when it is. The prewarm step returns false while the backend reports the engine as SkyEngineStatus.Pending. The job poll keeps a slot alive while the job is SkyJobState.Active. TotalResources loops over SkyResourceKind from Cell through Frame and adds up _backend.Tally for each kind.

The shared enums are being renamed alongside, so these references have to follow. Other call sites are moving the same way: the location state becomes InFlight, the BuildFinished argument becomes ok, and the F2 proto states get new names. In this runtime the idle state is now Disabled, the in-progress engine status is Compiling, and the running job state is Running. I want a straight one-to-one rename with no change in meaning. Each guard keeps its exact comparison: Enable uses "not equal" and returns State, and Disable uses "equal" and returns.

TotalResources needs care. It depends on the kinds being numerically contiguous from Cell to the last kind, and the last kind appears to be JobTarget now. I still need to check the enum's declaration order. Cell must be first, JobTarget must be last, and there must be no gaps. If I only renamed the upper bound to whatever replaced Frame, the loop could quietly skip JobTarget or a kind added after Frame. I'll update the comment so it names the new bound.

I'll keep the loop instead of switching to Enum.GetValues. That matches the existing style and avoids allocating on every call. The contiguity assumption stays written down next to it.

Tests should pin down these behaviours:
- A fresh store enables exactly once.
- Disable on a disabled store is a no-op.
- TotalResources includes a nonzero JobTarget tally.
- Prewarm returns false while the engine is compiling.
- A job slot survives a poll while its job is running.